When a multiplayer match starts, it runs in the single-player battle scene with that level's own conditions, and the level's enemy fights in a group meant for single play. Nothing ends the match the way a match should end, and no button leaves it cleanly. The result screen's network main menu button also just loads the menu scene. The aim is a proper match level: a team wins when its troops are the last on the field, there is an exit button during play, and the result screen's main menu button takes players back to the multiplayer lobby.

Today BattleConditions picks conditions by scene name. Battle2 gets DefenceCountdown, and every other battle gets the level's own conditions. A match needs its own scene name. The other file registers FieldBattle against BuildBattle and supplies a MatchLevel that sets up last-group-survive conditions for both teams, moves EnemySpawn into the computer's group, removes CatapultSpawn, and adds Network_ExitBattle along with its ExitGame button and NetworkGameWinLost. So in BattleConditions I check for FieldBattle first, before the Battle2 branch. I hand MatchLevel the canvas and the freshly built Conditions root, then return early so no single-player conditions get stacked on top.

Both result screens currently wire BtnNetworkMainMenu straight to switcher.LoadMenuScene(), and that is the wrong path inside a match. My understanding is that the switcher refuses a menu switch during a match, and that Network_ExitBattle reacts to the WM.SCENE.SWITCH.MAINMENU message by leaving the room for the lobby. I'd still like to confirm that in the switcher. If it holds, both BtnNetworkMainMenu buttons should send that message through MessageButton instead. BtnMainMenu keeps its direct load for single play. The buttons stay hidden by default, as they are now. Tests should pin down three things: starting a match lands in FieldBattle; the computer's troops are not on the player's team whichever team the player picked; and once they are gone, the result screen appears with the winning team's result and no exceptions, and its main menu button returns to the lobby.